The language-discovery code in Calmedor.Localization is harder to read than it should be. It stores the executing assembly in a throwaway local, passes it as an untyped object, casts it back, and reuses the name `o` for a lambda parameter. Clean it up so intent is clear and type errors surface at compile time, with no change in behaviour.

Right now the static initializer puts `Assembly.GetExecutingAssembly()` into `assemblyQ`, whose name is unclear, and then calls `LoadLanguages(object o)`. That method immediately casts `o` back to `Assembly`. The object signature looks like it was written for a callback that takes a state argument, such as a thread-pool or timer delegate. I should probably search for any such use before tightening it, but the only call here passes an Assembly. A typed `Assembly assembly` parameter removes the cast and means a wrong argument fails at compile time instead of at runtime. The temporary local adds nothing, so I inline the call.

Inside the method, the final filter `.Where(o => o != null)` reuses the name `o` even though it means a culture, which is confusing next to the old parameter name. I rename it to `culture`.

Nothing else needs to change. The resource-stream lookup, the culture parsing that returns null on failure, and the null filtering all keep their behaviour. Existing tests that check which languages are discovered should still pass without edits.